In the POS payment controls, the three methods that show a modal payment dialog never dispose the form once it closes. Each payment attempt leaves a window and its handles behind until garbage collection runs, so a long-running till slowly leaks resources. The dialog should be released once the user cancels or completes it.

Each of the three dialog helpers in this Payment region creates a form in `_frm` and shows it modally. When the result is a cancel, it calls `AfterCancelDialog(_frm, null)` if that handler is set and returns early. Otherwise it calls `AfterShowDialog(_frm, null)` if that handler is set and falls off the end. A form shown with ShowDialog is only hidden when it closes, not disposed, so the native window and its controls stay alive. Nothing in these methods ever releases it.

I'll dispose `_frm` on both exits of each method: right before the early return in the cancel branch, and at the end after the success callback. The dispose must come after the callbacks, because the handlers receive the form and probably read values from it. A using block or try/finally would also work and would cover exceptions thrown by handlers. Putting an explicit Dispose on each exit keeps the current structure and ordering intact. I should still check that no handler stores the form for later use. A test should show the form's IsDisposed is true after both a cancel and an OK path, and that each handler can still read the form's state while it runs.